Saving an edited purchase voucher overwrites a line's total columns with the whole voucher total, blanking one side based on the entry fields. The voucher's amount then gets counted wrongly in reports. Each line should keep its own total, as adding stored it.

Right now, before saving, the form sets the reference number on dr and then copies totalLabel.Text into two total columns. If egeeOwnCombo has text, one of those columns is blanked. If partyTypeComboBox has text, the other is blanked. So whatever per-line total ADD stored on the supplier's or the mode's side gets replaced by the whole voucher's total. That is probably how the voucher ends up counted more than once, or its line amounts stop adding up. The fix is not to reshuffle which column gets blanked. It is to stop touching either total column on save, and keep only the reference-number assignment.

The sales entry paths have the same pattern with sumLabel, egeeMainCombo and ledgerTextBox, so they change alongside this form. The existing sales test expected "46.00" on the last line. It now needs to pin down that each line keeps its own customer-side total, "23.60" and "22.40". A similar check for purchase lines would be worth adding.